Saving connectivity data over an existing ConnectivityData.bin leaves the old file's trailing bytes in place when the new data is shorter. Each save should leave a file holding only what that save wrote, and a failed save should not leave the file held open.

Today Save opens ConnectivityData.bin with FileMode.OpenOrCreate. The comment there already notes that this keeps any existing bytes past the end of what gets written. A second save with less data therefore leaves leftover content from the earlier save at the tail of the file. Load, which begins with ReadInt32 for CURRENTVERSION, may then read stale bytes, or they may linger unnoticed. On top of that, the stream is only released by the explicit fileStream.Close() at the end, so an exception partway through the writes leaves the handle open.

I could keep OpenOrCreate and call SetLength(0) first, but FileMode.Create states the intent directly and truncates on open. I'll also wrap the stream in a using block so it is disposed on every path. The existing Close() call can stay, because closing twice is harmless. A test should save a larger data set and then a smaller one, and check that the file length matches only the second write and that Load round-trips it. It should also check that the file can be reopened after a save that throws.